The platform assemblies the OPC UA symbol publishing plugin builds against now expose their types under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The plugin no longer compiles against them. It needs to build again and behave exactly as it did, including in the alarm-configuration presenter.

This presenter imports _3S.ElreVia.AlarmConfigurationObjects, ApplicationObject, Core.Objects, ObjectManagerUtilities and TextList. None of those namespaces resolve any more, so every type it uses from them fails to compile. I could add using aliases to map the old prefix onto the new one. A plain rename to PELTELOR.ElreVia is cleaner, though, and it must be applied the same way in every file that imports these namespaces so the project builds as a whole. The set of imports in this file stays the same; only the root changes.

The risky spots are the ones a using-only sweep misses. These are fully qualified references in code bodies, such as the ComponentModel.Singleton.InjectDependencies call and the AcknowledgeMethod assignment on newly created alarm classes. That enum apparently no longer offers Single, so I'll set AcknowledgeMethod.ACK. I still need to confirm that ACK really means single acknowledgement. A build of the whole solution should pin down the rename. A test should check that a created alarm class carries the expected acknowledge method.